The card-reading section of the browser overlay (own crew card detection, the card chain log, reading your own card, and the small networked-value helpers) works, but it is hard to read. It is full of needless casts, fully spelled-out type names, the class qualifying its own members, and a loop counter with a meaningless name. Please tidy this section into ordinary, idiomatic C# so it is easier to review and maintain. Behaviour, log text and every value read must stay exactly the same. This is a readability pass only.

This part of BrowserUi finds the local player's card around the health ring, checks that it is card-sized, logs its transform chain once it changes, and fills a CrewCard from the name label, the session owner id, the location text, the health blackboard and the player controller's blackboard. The logic is fine. The problem is how it is written. Nearly every member access on `box` goes through `((Object)box).name` or `((Component)box).gameObject`. Strings are typed as `System.String`. Static members of BrowserUi are called as `BrowserUi.Sentence`, `BrowserUi.RxF`, `BrowserUi._ownCard` and so on from inside BrowserUi itself. The child loop counts with a variable named `xi9`. Reading any of it means looking past the noise.

My plan is a mechanical cleanup with no change in meaning. I drop the casts to Object and Component, because `name`, `gameObject` and `GetComponent<T>()` are reachable directly on a Component or Transform. I should still check what type `box` is in `CardSized` and the detection code, to make sure no member there hides `name` or `gameObject`. I replace `System.String` with the `string` keyword, including `string.IsNullOrWhiteSpace` and `string.Equals`. I remove the `BrowserUi.` prefix from its own statics and write the nested type as plain `CrewCard`. I rename `xi9` to `i`. I am not restructuring anything. Rewriting the manual `for (; ...)` loop with its separate declaration, or merging the many small try/catch blocks, would change more than readability and make the review harder.

In the two helpers, `NetF` and `NetB`, the ternary `p != null ? ...GetBoxedValue() : (Il2CppSystem.Object)null` only needs a bare `null`, because the other branch already has type Il2CppSystem.Object. I also drop the `(float)` and `(bool)` casts on `o.Unbox<float>()` and `o.Unbox<bool>()`. That is only right if `Unbox<T>` returns `T` and not something that needs converting, so I should confirm its signature before removing them. If it returned a wrapper, the cast would be doing real work.

Some things stay exactly as they are. The comparisons, such as `node.Value.width < Screen.width * 0.5f` in CardSized and `node.Value.width > DetectSeconds` in ReadOwn, keep their expressions. The 300-character path cap and the 14-child limit stay. Every logged string keeps its wording, including the quoted card name and "(off)" markers, so the "[cards]" message comes out the same. `_ownCardLogged` must still compare against an identical string, or the log would fire once more after the change.

On edge cases: dropping the `BrowserUi.` qualifier is only safe if no local or parameter shadows a static with the same name. In ReadOwn the locals are `me`, `name`, `card`, `gameId`, `hb`, `lp`, `cb` and `node`, and none of them collide with `_bleedMax`, `_seat`, `Sentence` and the rest. Nothing in the method refers to a member called `name` unqualified, so the local `name` is fine. Unqualified `CrewCard` resolves to the nested type, since this is inside the partial class. The file should need no new usings. Since this is partial BrowserUi, I should check that no other file declares a conflicting type that the shorter names could bind to.

For verification, the main check is that the project builds and behaves the same. The detection failure messages, the "[cards]" state line, and the CrewCard fields (Host, Station, Health, Shield, MaxHealth and MaxShield with their defaults of 100 when zero, InJumpSeat, and the bleed bookkeeping) should match exactly for the same game state. If a test harness exists, it should pin down that NetF returns 0 and NetB returns false for a null property or a failed unbox, and that Sentence still turns an all-caps label into sentence case while leaving one-character or mixed-case input unchanged.